The dance square command no longer builds. It spawns the player's pet at "dogParent" and opens the map picker when you enter through team dance, but both calls use parameter names that CommonDataMgr.InitStructPetData and UI_SelectMapMediator.ShowMap no longer accept. Until it compiles, entering the dance square is broken. The wanted result is the same behaviour as before: the same pet position, rotation, scale, bundle, clothes, pose, layer and simple shadow, and the map picker opening in team mode for team dance.

In the non-team branch, the command builds a StructPet with named arguments such as parent, local_pos, local_angle, local_scale, child_name, confName, prefab, poseType, idleAniIndex, normalModelTag, _isFastBattle and isPvpRivalPet, then passes it to CreateDog. For team dance it calls ShowMap with isTeam: true. The helpers have been renamed. InitStructPetData now takes _parent, _pos, _rotate, _scale, _mediator, _bundle, _prefab and pos_type. It appears to drop the fast-battle and PvP-rival flags, and it has shadow_index and shadow_layer where the idle-animation and model-tag parameters used to be. ShowMap's flag is now is_enter.

I will keep the named-argument style and change only the names, so every value stays the same: the offset, the 180° yaw, data2.scaleBattle, the BattlePet_mine mediator name, the cloth ids, LikeHuman, pet1 and the Simple shadow. Positional arguments would be easier to get wrong given how many parameters there are. I read the old 0 and Enum_Layer.Default as the values that now go to shadow_index and shadow_layer, but I still need to check the new signature to confirm that is what they mean. I also need to check that leaving out the two false flags gives the same defaults, or that nothing reads them any more. For the map, is_enter: true should match the old team flag; the proxy's plain ShowMap(null) call is made for the TeamDance type and passes no flag. To test, enter through both routes: the pet should appear in the same spot with the same clothes and a simple shadow, and the team-dance entry should open the picker in team mode.